The recall (Rückruf) screen no longer builds against the current shared model and services. Enum members it refers to have been renamed: the document assignment type for recalls and the print options "all" and "only marked". Its override of the head-id lookup also no longer matches the base class signature. The recall module needs to compile again, with unchanged behaviour for filing documents and remembering the print option.

The recall view model resolves its document helper with a ParameterOverride for "typ" set to DocumentHelperService.ZuordnungsTyp.Rueckruf. It reads the last print notification by comparing noti.Option against PrintOption.Alle and PrintOption.NurMarkierte. It overrides GetActiveKopfId with a tuple named (Handeled, Id). The shared enums now use Rueckrufe, All and NotAll. The invoice view model in the same refactoring writes its override as an unnamed (bool, int?), so I expect the base declaration changed too. I'll match that rather than keep element names the base may not declare. Dropping the names only affects callers that use .Handeled or .Id on the result. This method body probably builds the tuple positionally, but I still need to check for such callers.

Choosing the members is the real risk. Alle maps to All, and NurMarkierte ("only marked") maps to NotAll. The comment still holds: any other option leaves IsPrintOptionAll as it was. Documents must still be filed under recalls, so Rueckrufe is the right type. A test should pin three things: All sets IsPrintOptionAll to true, NotAll sets it to false, and another option keeps the previous value. It should also check that the document helper is resolved with the recall assignment type.